The solution no longer builds because several services name enum members that the domain enums do not define, or define under other names. This equity commit service, the demo seeder, the stock-grant service and the stock-plan lot helpers all drift this way. Every reference should use the enums' current canonical members so the project compiles again and behaviour stays intact.

In the equity commit service, three references fail. The trade filter admits rows whose Kind is EquityRowKind.Trade or EquityRowKind.EsppPurchase. The manual-trade path and the row-update path both set Relief to LotRelief.Eri whenever ClosesLotId is present. Eri is not the member for "sell against a named lot"; the enum calls that SpecificId, and the stock-grant docs now cite it for sell-to-cover. So both assignments become SpecificId, and the rule stays the same: an explicit lot id forces specific-lot relief, otherwise the caller's relief is used.

The EsppPurchase kind is the riskier one. Narrowing the filter to Trade alone compiles, but I need to confirm ESPP purchase rows now arrive as Trade. If they come under some other kind, they would be silently skipped and the statement marked committed with no trades. The same alignment is needed wherever AccountType, AssetClass, TradeType, VestStatus and LotRelief names drifted. A test should commit a statement containing a sell with ClosesLotId and assert SpecificId relief. It should also check that an ESPP purchase still produces a transaction.